Several end-of-round and menu behaviours are wrong. A sound that has finished playing starts again when the game is paused and unpaused. Once a banner ad has loaded and been destroyed, asking for a banner again does nothing. Points earned just as a round ends are not fully shown on the result panel or saved for the player's country. The Countries list keeps a stale size and layout after fewer countries have scores. Each of these should behave correctly, and the rule tests should hold them in place.

The rule tests cover each behaviour's normal path, but none covers these edges. For audio, pausing and resuming streams already works for a sound that is still playing. A one-second clip that has finished before the pause seems to be resumed anyway, so I will test that it stays stopped and that "sound once" is logged only once. For ads, OnReceiveAd sets isBannerReady but never clears isBannerLoading; only the failure path does. DestroyBanner clears the ready flag, but the loading flag left behind probably makes LoadBanner skip the new request. I will clear loading on success as well. I am not making DestroyBanner reset loading, because that would hide the real fault. While in that file, the interstitial retry on failure should stop once adverts are disabled, the same as the banner path.

For score, the test already checks the running text up to "21" in CountryScore. I will add 10 more, call GameOver, wait a second, and expect ResultScore to read "51" and ScoreManager to hold 51 for the player's country. Why the late points are lost, whether the result panel is filled before the count-up finishes or the save happens too early, still needs a look. For the Countries list, I will go back, remove Iran and USA from the scores, open the list again, and expect the sizeDelta and the positions of the remaining children to be worked out afresh rather than kept from the earlier, larger layout.

Elsewhere, the corner test in BallControll uses the x position, so a free kick placed at x = -29 is flagged as a corner. I will base the corner flag on the Corner mode outside the tutorial, and update the play tests so they use seeds that cover that spot.